When a role's icon finishes downloading and its node is inserted into the category tree, the category counts and state are not refreshed, so they go stale until something else updates them. The counts should stay correct whatever the insertion order. Also, the selected-node highlight drawing should stop leaking a brush on every paint.

Right now the method that places a node under its category expands the category node and returns without touching category state. Callers refresh counts themselves. When a role icon download completes late, though, the node gets inserted after the caller's refresh has already run. The category then shows a stale count or state. The fix that holds up is to call UpdateCategoryState at the end of the insertion method itself. Adding another refresh in each caller would keep the same ordering hole. I still need to check that UpdateCategoryState is cheap and doesn't reenter this path. A test should insert a node after the initial refresh, mimicking a late download, and assert that the category count includes it.

Separately, the owner-draw handler creates a new SolidBrush from Settings.Default.HighlightColor for every selected node it paints and never disposes it. That leaks GDI handles over time. Wrapping the brush in a using declaration disposes it when the enclosing selected-node block ends, after the text is drawn. The text drawing stays as it is.